The invoice submission code works, but its local names are confusing to read and maintain. The reporting and clearance methods take a parameter called ResponseProductionsCsid even though it supplies the gateway URL, token and secret for the bill being sent. There are also misspelled or meaningless names such as signBillREsult, requestGeneratoreInvoiceGenratorRequest, base4String, test and ValidationResultseerror. I want these replaced with names that say what each value is, with no change in behaviour, so that the signing, hashing and submission paths are easier to review and safer to change later.

The file builds a signed invoice request and sends it to the gateway. The builder signs the XML document with the certificate and private key, turns the signed invoice into a request, hashes the signed invoice and copies that hash into the request. ReportingInvoice and clearanceInvoice then set the client's BaseAddress from the object they are given. They add the Accept-Version, accept and Authorization headers and post the serialized request. They parse the reply, ErrorData for reporting and plain dynamic for clearance, and join the validation error messages into Log_ComplianceURLErrorMessage. They return an anonymous object holding the parsed reply, the invoice hash and that message. The logic is fine. The names get in the way.

The worst name is the parameter ResponseProductionsCsid. It reads like a CSID response object, but all the methods use from it are ZatcaUrl, BinarySecurityToken and Secret. It is probably the same bill object the request was built from, so I am renaming it billObject in both methods. The rest are typos or placeholders. signBillREsult becomes signResult and requestGeneratoreInvoiceGenratorRequest becomes requestGenerator. base4String is misleading because the value is Base64, so it becomes base64Credentials. test becomes reply and the loop variable ValidationResultseerror becomes errorMessage. None of these renames touches an expression, a header value or the order of operations.

I could go further by giving the parameter a concrete type in place of dynamic, or by reshaping the duplicated header setup into a shared helper. I am not doing either in this pass. Typing the parameter would change binding from runtime to compile time and needs every caller checked. A helper would also move code, and I want this change to be reviewable as names only. The cleanup in the companion file, renaming @object and num and dropping the decimal casts, probably belongs with this one.

The names that stay matter too. The anonymous return object keeps ComplianceInvoicesResult_JsonString, InvoiceHash and Log_ComplianceURLErrorMessage exactly as they are. The value assigned to ComplianceInvoicesResult_JsonString is only the local now named reply, and the property name is unchanged. Callers probably read these properties dynamically, so renaming them would break those callers silently at runtime instead of at build. The local Log_ComplianceURLErrorMessage and ComplianceInvoicesResult_JsonString variables also keep their names so the returned shape stays recognisable. ReportingInvoice also builds a fresh client on every call, and I am leaving how it gets its client untouched in this pass.

For the renamed locals the compiler does the checking. Because the old identifiers disappear, any use I miss fails to build, even where the value is dynamic. The parameter rename carries one risk the compiler does not catch inside this file. Any caller that passes it as a named argument, ResponseProductionsCsid: something, would stop compiling. That still needs a search across the project. Positional callers are unaffected. The methods are private static, so the search stays within this class.

A test should pin down that behaviour is unchanged. The Authorization header must still be "Basic " followed by the Base64 of the Latin-1 bytes of token, colon, secret. The error text must still be the messages joined with no separator. When a failed reply carries no validation messages, the text must still fall back to the HTTP status. The returned object must still expose the same three property names with the parsed reply, and the request's InvoiceHash must still equal the hash of the signed invoice.